Given a stud's name, a frame cannot currently report which T-join that stud is the center stud of. Callers need a frame-level lookup that returns the matching T-join, or nothing when the stud is not a T-join center.

The frame already answers membership questions by name. GetBeamExistInFramePredicate takes a StudType and runs against a beam name, for example "nogging", and the nogging object has a similar predicate. T-joins live in frame.TJoinsManger.TJoins, and each TJoinInfo has a CenterSegment, which is a VerticalFrameSegment whose ProfileCurve carries the stud's name. A predicate only returns true or false, and here the caller wants the TJoinInfo itself. So I am adding a FindTJoinByStud method on the frame. It walks TJoinsManger.TJoins and returns the first join whose center segment's profile curve name matches the given name, or null if none matches. A join whose CenterSegment or ProfileCurve is missing should probably be skipped rather than throw.

In the existing test I will add a T-join whose center curve is named "t-stud". The test should check that the lookup returns that same instance, not an equal copy, and that a plain stud named "stud" gives null.